Several diagram behaviours need to be pinned down with tests. A two-handed grid's device key should paint one row per device, 20 pixels apart, each in its device's colour. Closing a diagram should raise FormClosed and drop it from the window's list. A scale painted at a lower y offset should look the same as one painted at the top, only shifted down. Scrolling a diagram should move its grids and keep each device key just beside its grid. These keep printing, exporting and on-screen layout consistent.

The existing tests in this class check that the two-handed menu builds a TwoHandedGrid with two devices and two-handed lines. They also check that closing a diagram removes it from window.diagrams, that a printed page has the expected colour bands, and that alignment tools move a grid. Nothing here checks what the device key actually paints, or that Close really goes through the form-closing path. Nothing checks that ScalePanel.PaintTo honours its y argument, or where the device key ends up after scrolling. Any of these could be wrong without a test failing, and the fixes for them probably sit in other files that still need a look.

For the device key I paint two.DeviceKey into a bitmap 100 wide and as tall as the key, through its paintTo at the origin. I then sample x = 15 at y = 5 and y = 25. Green first and red second fixes both the order of the devices and the 20-pixel row spacing. I compare ToArgb values, because named colours and colours read back from a bitmap do not compare equal directly. For Close, I hook FormClosed before calling Close and assert it fired. That makes sure the removal from window.diagrams comes from the real close event and not from a side path.

For the scale I take bottom.ScalePanel and paint it twice into bitmaps 80 wide and ten pixels taller than the panel, once at y = 0 and once at y = 10. I then require each pixel at (x, y) in the first to equal (x, y + 10) in the second. The loop stops at scale.Height − 30, so the lowest rows of the panel are left out of the comparison. A PaintTo that ignores the offset, or scales by it, fails this test. Comparing whole regions is a stronger check than sampling a few points.

The scroll test opens a two-handed diagram, sets its height to 200 so the scrollbars have some range, and records where the first grid starts. It then sets HorizScroll.Value to 100 and VertScroll.Value to 30. The grid must move left by 100 and up by 30. Its DeviceKey must sit at grid.Right + 10 and grid.Top + Diagram.HeightDivision. Checking the key against the grid's new position, not against fixed numbers, is what catches a key left behind when the grids scroll.